The report window decides whether it is in square-off mode by checking against a "SquareOff" report type through `clsRepType`. The report-type enum `eRepType` that the form's report type belongs to has no square-off value yet, so these checks do not line up with that enum. Square-off must be a real report type in `eRepType`, so that square-off behaviour is decided from the form's own report type.

Three places in `frmReport` ask whether `m_RepType` is square-off. Two are in `SelectClient`, which preselects the client combo when books show one client or all clients. The third is in the order-count block, which picks the instrument combo entry matching `m_iToken` only when the form is not in square-off mode. All three compare against `clsRepType.SquareOff`. Elsewhere `m_RepType` is handled as the `eRepType` enum, for example in the new progress delegate that takes an `eRepType`. That enum has no square-off value yet, so these checks rest on a separate member.

I am adding `SquareOff = 13` to `eRepType`, after `MDSWise = 12` and apart from `All = -1`. Then I point all three comparisons at `eRepType.SquareOff`. The `CInt(m_RepType) = -1` clause stays as it is. I am keeping a distinct member and not reusing an existing one, because square-off must not collide with any other report's behaviour.

Other references to `clsRepType.SquareOff` elsewhere probably need the same switch, and I still need to check for them. A test should open the report with `SquareOff` and confirm that the client combo is set and the instrument combo is left alone. With any other report type and a non-zero token, the test should confirm that the instrument combo is set to that token.